The quest and achievement packet handlers are out of step with the rest of the protocol code. They decide whether the server succeeded by checking one success code. Other handlers check a different one, the shared result enum's R_OK. The resource-gain achievement also takes its kind from the achievement table definitions rather than from the kinds the server reports. The quest and achievement handlers should read success and the resource-gain achievement kind the same way the server and the other handlers do. Otherwise completions, cooltime results, achievement updates and resource progress may be judged wrongly or not recorded.

Right now the handlers for GS_QUEST_COMPLETE_ACK, GS_QUEST_COOLTIME_COMPLETE_ACK, GS_ACHIEVEMENT_INFO_UPDATE_NFY, GS_ACHIEVEMENT_COMPLETE_ACK and GS_DAY_ACHIEVEMENT_INFO_UPDATE_NFY compare kPacket.Result against (int)ERROR_CODE.SUCCESS. If it differs, they return early, some of them after logging the result. In the quest completion path, a positive AchieveCurParam is passed to CAchievement.SetParam under DBDEFINE.TABLEDEF.TABLE_ACHIEVEMENT.ACHIEVEMENT_KIND.GET_RESOURCE. Neighbouring handlers are moving to compare against (int)eRESULT.R_OK, for example the basic and PvP achievement acks that used NRESULT_TYPE.PACKET_RESULT_SUCCESS. This file is the odd one out.

I want one result vocabulary across the protocol handlers. So every success check here becomes a comparison with eRESULT.R_OK, and the early returns and log text stay exactly as they are. For the achievement kind, the table enum is the wrong place to draw from. The kinds the server reports are not all in the achievement table. I'll give the server-side kinds a small type of their own, with the resource kind at 25, next to the leadership, siege-win and build-cooltime kinds. SetParam then receives that value. I could reuse some table constant, but the table does not describe these kinds, so a separate packet-level enum states the intent better.

The risky parts are the numbers. If R_OK does not equal what the server writes for success, every one of these handlers returns early and nothing updates. So I still need to check the value the server actually uses. Likewise, 25 has to match the kind CAchievement and the server agree on for resource gain. Otherwise progress will be credited to the wrong achievement, or not at all. The quest handler reads packet fields in a fixed order, so none of the deserialization may move. Other call sites that still use ERROR_CODE or the table's ACHIEVEMENT_KIND should probably get the same treatment, and I need to look for them.

A test should feed each handler a packet with Result equal to R_OK and confirm it continues. Another packet with any other result should return, logging where the handler logs. For quest completion, AchieveCurParam greater than zero should call SetParam with kind 25 and that parameter, and a value of zero should not call it.